The attachment-transfer code in the backup library is hard to read. Local variables carry misspelled or cryptic names such as transferSuccessfuly, ordedPaths, noteNeedWritebAck/noteNewWritebAck, exitsNote, and sourAttachDestFilePath. The note-writeback names also appear in the SMS path, where they make no sense. LINQ calls carry redundant explicit type arguments, and a query expression does nothing. I'd like the SMS and Notes attachment transfer methods cleaned up so the names say what the values are. Behavior must stay exactly the same: same files copied, same manifest records added, removed and rewritten. This is purely a readability pass before further work.

Today TransferAttachmentFiles and TransferNoteAttachement follow the same shape. Each builds a sorted list of unique relative paths and matches them against the source mbdb records, filtering by MediaDomain or by the notes app group domain. Each copies files into the target backup and tracks keys in a list named transferSuccessfuly. If that list is non-empty, the method pulls the matching target records, sorts them by Path, removes them, recomputes DataHash from the file on disk, and re-adds any whose key is missing. The logic is fine. The names are the problem.

The tracking list doesn't record successful transfers. In the SMS method a key is added before the copy is even attempted, and the copy sits in a try that catches IOException. So transferSuccessfuly is misleading as well as misspelled. I'll call it addedFiles, which matches what it holds: keys of records the method decided to bring over. sourAttachDestFilePath and targAttachDestFilePath become sourcePath and targetPath. ordedPaths becomes orderedPaths. In the writeback blocks, noteNeedWritebAck and noteNewWritebAck are confusing in the SMS method, which has nothing to do with notes, so they become writeBackRecords and sortedWriteBackRecords. exitsNote becomes existingRecord. The comment that refers to the list by name gets updated with it.

Besides renaming, I'll drop the explicit generic arguments on OrderBy and ToList, since inference gives the same types. I'll also replace the foreach over "from item in ordedPaths select item" with a direct iteration over the list. That identity query only wraps the enumeration, so order and contents stay the same. In the attachment-insert loop near the top of the file, the checkSql local is used only to assign targetCmd.CommandText, so I'll assign the literal directly. The SQL text and the @guid parameter stay untouched.

I considered going further and extracting the shared writeback block into a helper, since both methods duplicate it apart from the domain filter and a surrounding try in the notes version. That would change structure and exception scoping, though. The notes version wraps the loop in try and the SMS version doesn't, and merging them would force a decision about that difference. I'm keeping this a rename-only pass so it is trivially reviewable, and leaving any extraction for later.

Edge cases are about not disturbing semantics. The lambdas keep their predicates exactly: the MediaDomain and SMS check, the notes domain with Media or Previews, and the key and Path/Domain matches. The remove-then-re-add order over the sorted list stays as it is. Every renamed identifier is a local, so nothing outside these methods should need to change. I should still compile to confirm that no other reference to the old names exists in this file, for instance in the catch blocks or logging.

For testing, the useful check is behavioral equivalence. Given fixture source and target backup folders, both methods should produce the same copied files and the same target mbdb record set and hashes as before. A test that runs the notes transfer with an empty attachment list should still log the no-attachment message and return. A run where every target file already exists should leave the SMS writeback untouched, because addedFiles stays empty.